The availability check for video thumbnails is called IsFFmpegAvailable. Thumbnails now come from the Windows Shell API, not FFmpeg, so the name misleads anyone reading or calling it. It should be renamed to describe what it actually reports: whether video thumbnail generation can run.

DiskScannerService exposes IsFFmpegAvailable, which just forwards to VideoThumbnailService.IsFFmpegAvailable. It also checks that property to decide whether to generate video thumbnails during a scan. In VideoThumbnailService the property always returns true, and its comment says thumbnails come from the Windows Shell API, which is always there on Windows. So the name promises an FFmpeg check that does not happen. I could leave the name and only fix the comment, but callers would still read it as an FFmpeg probe. The name should say what is really being asked, so I rename it in both classes to IsVideoThumbnailAvailable.

The behavior stays the same. The scan still needs generateVideoThumbnails to be set and videosToProcess to be non-empty before it generates anything. This is a public API rename, so every other caller has to be updated too. That probably includes UI code that reads DiskScannerService.IsFFmpegAvailable to show or hide an option, and I still need to search the project for it. A test should check that a scan with videos and the flag on still generates thumbnails.